Some event handlers in the sample app's window controller create local variables that are used only once or never. One is the unused `nint response` from the alert. Tidy them up so the sample reads cleanly and builds without unused-variable warnings, with no change in behaviour.

In the cell-click handler, a local `text` is built from rowIndex and colIndex and then assigned straight to textfield1.StringValue. button2_clicked copies textview1.Value into a local only to pass it to ShowSavePanelAndSave. The alert handler stores the result of alert.RunModal() in `response`, which nothing reads. The comment above that call already says OK and Cancel only close the alert because the response is not checked. Inlining the first two and dropping the assignment in the third removes noise without changing what runs.

I could check `response` instead, but that would add behaviour, and the comment describes the current intent. The Console.WriteLine and the string given to the text field must stay identical, and RunModal must still be called so the alert still shows. These are UI handlers, so I would probably check this by hand: clicking a cell still updates textfield1, saving still sends textview1's contents, and the alert still appears and closes.